When a date editor is left empty, its value arrives as DateTime.MinValue, and GetDateTime stores that instead of GlobalParameter.DefaultDate. Saved records, such as a job's Berthing_Date, then carry year 0001 rather than the app's usual default date. Empty editors should be stored the same way as blank ones.

GetDateTime starts from GlobalParameter.DefaultDate and, if the value is a DateTime, takes it as is. Blank text, null and DBNull all fall back to the default. An empty DateEdit, though, hands back a boxed DateTime.MinValue rather than null. It matches the DateTime branch and goes to storage as 0001-01-01, so "no date" ends up with two different stored forms. My fix is to treat MinValue in that branch the same as blank and keep the default. I'd rather do that here than in each caller, because every form that reads an editor goes through this helper. I'll also update the doc comment to say so.

Any real DateTime still passes through unchanged. The lDateOnly handling, which probably comes later in the method, is untouched. The existing ROT module test that saves a job without a berthing date should pin this down. It should assert that Berthing_Date comes back as 1900-01-01, which is presumably the configured DefaultDate and should be checked before relying on it.